Two local variables in the rate handler have names that say the wrong thing about what they hold. The parsed request amount is called `intUserInput`, but it is a decimal, and the amount can carry cents. In the table-scraping loop, `tdRateRows` holds the `td` cells of a single row, not rows. Both names slow down anyone reading the tiered fee logic or the HTML parsing. I want them to describe what they actually contain. This is a readability cleanup only: responses, rate calculations and parsed data must stay exactly as they are.

The request handler declares `decimal intUserInput = 0` and fills it from `Convert.ToDecimal(context.Request["amount"])`. It then branches on the tiers above 0 up to 1000, above 1000 up to 5000, and above 5000. Each tier sets `returnModel.Rate` by subtracting 0.6, 0.4 or 0.3 from the scraped rate, divides the amount by that rate for `Result`, and takes 5% of `Result` as `ServerCharge`. The `int` prefix is a leftover Hungarian hint that contradicts the declared type. A reader could easily assume the amount is truncated somewhere, and it is not. Renaming it to `userInput` removes that false signal. I am not adding a unit suffix, because the rest of the handler just calls it the user's amount.

In the scraping loop, `trRow.SelectNodes("td")` returns the cells of the current `tr`. Calling that collection `tdRateRows` makes the index `i` look like a row index when it is a column index into `dr`. `tdRateCells` reads correctly next to `dr[i]`. The collection is re-selected on every pass of the `for` loop even though `trRow` does not change. Hoisting it out would be tidy, but that is a behavior-adjacent edit, and I am keeping this change to pure renames.

Both variables are locals, so nothing outside their methods can reference them. I only need to update every use within each method: the declaration, the assignment, the three tier conditions and the three `Result` divisions for the amount, and the one indexing use for the cells. The compiler will catch any use I miss. No behavior changes, so the existing responses should be byte-identical. If there is a test, it should check that amounts like 1000, 1000.5 and 5001 still land in the same tiers with the same `Rate`, `Result` and `ServerCharge`, and that the scraped table still fills all seven columns with the `&nbsp;` replacement applied.